The screen-scaling helpers in the utility class are cluttered. Several methods store a result in a temporary local only to return it on the next line, and some divisions cast operands to float when the other operand already makes the division floating-point. Tidy these methods so they read directly, without changing any result. The examples in the comments, such as 100 giving 168 on a 1080-wide screen, must still hold.

Right now ScalingWidth, ScalingWidth2, ScalingHeight and the two aspect-ratio methods each assign to a local such as ret or result and immediately return it. ScalingWidth and ScalingHeight also cast Screen.width and Screen.height to float before dividing by Resolution.ScreenW or ScreenH. IsVerticallyLong casts both width and height to float. None of this adds meaning; it is just noise.

The casts are the part I have to be careful with. Dropping the cast on Screen.width is only harmless if Resolution.ScreenW is already a float. ScalingWidth2 tells me it probably is: it divides ScreenW by Screen.width with no cast, and its comment says 100 gives 59 on a 1080-wide screen. That result needs floating-point division, because integer division would give 0. So int divided by ScreenW should still be float division, and ScalingWidth should still truncate 168.75 to 168. I'm assuming ScreenH is a float too, but I still need to confirm its declaration before relying on that. In IsVerticallyLong I keep the cast on the numerator and drop only the one on the denominator. The numerator cast is what makes it float division, so a 1125x2436 screen still gives about 0.46.

This fits a wider pass that does the same kind of tidying in the pool, rotation, manager and wheel code. A useful check is a set of tests on the documented cases: 168 and 59 at 1080 width, about 0.998 and 1.002 for the aspect methods at 1080x1920, and true for IsVerticallyLong at 1125x2436. Those pin down that the float division survived the edit.